Several test classes in the Pruebas project each carry their own identical copy of the helper that turns a command's printed output into "Name: value" fields. The copies have to be kept in sync by hand. There should be one shared parser that every test class uses, with the same behaviour as today.

This test class has a private static Campos. It maps "" to the whole output, splits the output on '\n', and for every line where the first ": " appears after position 0, stores the text before it as the key. The value is the rest of the line with any trailing '\r' trimmed. Later keys overwrite earlier ones. At least two other test classes hold byte-identical copies. So I'm moving it into one public static class, Salida, in the same namespace. Job here then calls Salida.Campos.

I keep the logic exactly as it is rather than tidying it. That means the "" entry, the i > 0 check (a line that starts with ": " is skipped), the overwrite rule and the '\r' trim all stay, because existing assertions such as r[""] and r["EcrId"] depend on them. The other classes, including tests that call Campos directly, switch to the shared helper at the same time. The existing tests should keep passing unchanged, since they already pin these fields.